The client has its server addresses hard-coded in several places: the login API base address in two calls, and the website opened from the "view our site" menu item. Any change of server means editing and rebuilding the source, and the copies can drift apart. These addresses should be configurable per deployment. Separately, the text progress bar draws one filled circle too many: at 50% of a 64-circle bar it shows 33 filled and 31 hollow, so the bar disagrees with the percentage printed after it. It should fill exactly the proportion shown.

Right now the login flow first calls DownloadString on a fixed API address ending in "Login". It then calls UploadString with a format string whose base is a separate literal of the same address, ending in "/api/". MI_ViewOurSiteClick passes another literal to Process.Start. Three literals describe two endpoints, and two of them must stay in sync by hand. I want one source for each value, so I will read them from application settings: Properties.Settings.Default.ApiUrl for the API base and Properties.Settings.Default.SiteUrl for the site. A new constant in code would also remove the duplication, but it would still need a rebuild for each deployment. User-scoped settings can be overridden in the config file.

The two API calls make an edge case. The first call appends "Login" directly. The second formats "{0}Login/AxbUserLogin...". Both assume the base ends with a slash. So the ApiUrl value has to carry the trailing slash, as the old literal did, and I should note that next to the setting. Adding the two settings means the settings designer file and app.config have to change as well. Their default values should be the current addresses, so behaviour stays the same out of the box. While in the usings, I am also dropping EQ.UI.Utility. I should confirm it is not used anywhere in this file before removing it.

In GetProcessString, WhiteCircleCount is compared with the loop index using <=. The loop runs i from 0 to Length−1, so a count of 32 fills indices 0 through 32, which is 33 circles. Worse, at 0% one circle is still filled, and at 100% the count equals Length, so the extra never shows there. Changing the test to strict < makes the filled count equal WhiteCircleCount exactly. The doc comment currently describes the off-by-one as intended and must be rewritten to say 32 filled and 32 hollow.

A test should check GetProcessString at 0, 0.5 and 1 with Length 64. It should count exactly 0, 32 and 64 filled circles, keep the total bar length at 64, and end with the percentage suffix. For the settings, a check that ApiUrl ends with '/' would catch a badly formed configuration early.